The ICMSR family tests open module forms without the main window. Because of that, they have to suppress the unsaved-changes asterisk, which needs the main window's title. They also have to close the forms' validation message boxes with their own timer. So the tests do not run the forms the way the program does. The marking of unsaved changes in the main title is never exercised, and the tests carry their own workarounds. The tests should run with the main window open, as in the real program, and message boxes should be dismissed the way the user would dismiss them.

Right now the test class constructor sets ProjectWideVariables.bDoNotSetAsterisk to True. The comment gives the reason: frm_Main is not open, because its Load starts the automatic configuration that waits for the MFU. An edit would otherwise try to put the asterisk into a title that does not exist. The form-opening helper sets the flag again after every form opens, because the ADC calibration and data storage user controls clear it while they load. Dispose resets the flag. Alongside this, a System.Windows.Forms.Timer ticks every 100 ms and calls CloseModalForms. That closes every modal form in Application.OpenForms so that the forms' own checks do not block the test.

The underlying problem is that the main window is missing. That is why the asterisk has to be suppressed, and suppressing it means the tests never check that edits mark the main title. The fix I want is to have the main window open, as in the program. A shared TestProgram.OpenMainWindowOnce is probably the right place for this, in the test program setup. It opens frm_Main a single time for the whole test run, with the automatic configuration handled so that it does not wait on the MFU. I still need to check how that helper avoids the wait. The same helper should close the message boxes the way a user would, so each test class no longer needs its own timer. Running one timer per class would also be wasteful and could race once several classes share the same main window.

Once the main window is there, the flag juggling can go entirely. That covers the constructor assignment, the reset after opening each form, and the reset in Dispose. The timer field goes too, along with its Tick handler, its Dispose call, and CloseModalForms. The culture switch, the event handler for recording USB requests, and the per-test form cleanup all stay as they are. Other test classes that use bDoNotSetAsterisk or their own modal closers probably need the same treatment, and I should look for them.

There are edge cases. Dialogs must still be closed even though this class no longer starts a timer, so the shared helper has to keep a closer running for its whole lifetime. Closing the test's own forms in Dispose must not close the main window. Also, the main title now actually gets the asterisk. A test should pin down that an edit on a module form marks unsaved changes in the main window's title. The existing request-recording tests should keep passing with message boxes dismissed automatically.